Pressing Quit on the progress page sends the quit report as soon as the button is clicked, before the user has confirmed anything. If the page asks "are you sure?" and the user answers No, the installer stays open, but the quit analytics have already been sent. That makes the quit numbers wrong. The report should go out only when the main window actually closes, which means after the user says Yes. A test should cover both answers on the progress page.

Right now QuitButtonClick in the base component calls CommunicationUtils.SendFeedback(3) first and then Program.FrmParent.Close(). The progress page's close handling can cancel the close: it asks the PROGRESS_QUIT question, and answering No leaves FrmParent visible. So the feedback goes out for a quit that never happens. The cause is the ordering. The report does not depend on whether the close went through.

Another fix would be to override QuitButtonClick on the progress page, or to move the report into each page's confirmation branch. That spreads the same call across every page that might veto a close, and it is easy to miss one. A simpler fix is to keep the check in one place: call Close first, then send the report only if FrmParent.IsDisposed. That assumes a cancelled close leaves the form alive and a completed close disposes it, which is how WinForms handles a top-level form shown non-modally. I should still check how FrmParent is shown to confirm it. Pages that don't ask a question still report, just after closing instead of before. So SendFeedback must not need the window to exist, and I need to look at whether it sends in the background.

The existing progress-page test becomes "asks, and only Yes sends the quit report." It runs against a TestServer, with URL_ANALYTICS and URL_QUIT pointed at it. After No, the window is still visible and no request contains communication_type=quit. After Yes, the window is hidden. Once the run has finished, exactly one quit request has been recorded.